The store screen code is hard to follow even though it works. In the page-icon fade loop, the variable named `i` holds the icon count while `x` is the index, which reads backwards. The daily-gems timer stores a saved timestamp in a vague `keyData` variable and a value in seconds in a variable named `hours`, and it divides by a bare 10000000. Please make this code read as what it does, with no change in behaviour: the same icon alphas, the same hour values, the same first-use handling and the same 24-hour cap.

The fade loop in `StoreScreen` declares `int i = pageIcons.Count, x=0` and runs while `x < i`. The counter is `x` and the bound is `i`, the reverse of the usual convention, so anyone reading `pageIcons[x]` or `if (x == 0)` has to stop and work it out. I'll make `i` the index and `count` the cached `pageIcons.Count`. The loop visits the same icons in the same order. Icon 0 still uses one minus `normalizedPosition.x`, and the others use `normalizedPosition.x` directly. So at x = 0.25 the comment's alphas, 0.825 and 0.475, still hold.

In the gems timer, `keyData` is the parsed `lastGemsTime` pref, so I'll name it after that pref. The value stored in `hours` is actually seconds, since it is only turned into hours later by dividing by 3600. Calling it `seconds` fixes the mismatch. For the literal 10000000 I'll use `TimeSpan.TicksPerSecond`. It is a `long` constant equal to 10,000,000, and FileTime ticks are the same 100 ns unit. That means the division stays a whole-number long division, and fractions of a second are still dropped before the result becomes a float. The comment about that stays accurate. The rest of the method is untouched: the `-1` first-use branch that backdates the clock by 3h57m, the `Int64.Parse` that throws on a non-numeric value, and the `Mathf.Min(24f, …)` cap.

`OfflineBonus` divides by the same literal to compute `secondsSinceLastSession`, so it should use the same constant for consistency. The `current` particle variable in `MissionScreen` is also worth renaming to `particle` in the same sweep. Nothing here should change output. A test should pin the icon alphas at a few scroll positions and the timer result at known elapsed values: 7200 s should give 2.0, three days should give 24, and sub-second remainders should be truncated.